Two entries in the list of WMI classes are misspelled: "Win32_NetwoekProtocol" and "Win32_PhysicalMemroy". Picking either category finds no such class, so network protocol and physical memory details never appear. The names should be corrected so both categories show data. There is a second problem. When the main window is resized by dragging under Mono, it can shrink below its minimum size of 663 x 415 and the layout breaks. The window should never get smaller than that, on any runtime.

The category list is a hard-coded string array of WMI class names. Two of the names have typos, "Win32_NetwoekProtocol" and "Win32_PhysicalMemroy". A query for either class returns nothing, so those categories are empty. The fix is to spell them correctly as Win32_NetworkProtocol and Win32_PhysicalMemory. Nothing else needs to change for these two, because the name is used directly as the class to query. A test can load a repository with Win32_NetworkProtocol and Win32_PhysicalMemory sections, choose each category and check that rows come back.

The resize handler runs while IsFormResize is true. It takes Control.MousePosition and sets Width and Height to the mouse position minus Location plus minusSize. Its comment says the form clamps values below MinimumSize. That holds on .NET, but Mono's form probably accepts the raw value, so the window can collapse under 663 x 415. I will wrap each assignment in Math.Max against MinimumSize.Width and MinimumSize.Height. I prefer this to setting Size once, or to relying on an override somewhere else, because it keeps the rule at the point where the values are computed and it is harmless on runtimes that already clamp. The comment needs rewriting so it says the clamping now happens here and why.

Edge cases: dragging left of or above the window gives a negative result, and Math.Max handles that the same way as any too-small value. A test should simulate a drag far inside the minimum and check that Size stays at MinimumSize. It should also check that a drag beyond the minimum still sets the exact computed width and height.